After dropping onto the catalog tree, the tree keeps behaving as if the pointer is still hovering over an item. The next drag then reacts immediately instead of waiting for a real hover. Dropping should end the hover state the same way leaving an item does.

The hover logic runs off `_itemHoverTimer`. Its Elapsed handler fires on a thread-pool thread every 600 ms until something stops it, and all it does is raise `_isHoverOnItemLongEnough`. `TreeViewItem_DragOver` reads that flag. The only place that stops the timer and clears the flag is `TreeViewItem_DragLeave`. A drop is not followed by a DragLeave, so after `TreeViewCatalog_Drop` the timer keeps running and the flag stays true. The next drag inherits a hover that was never earned.

The fix is to stop the timer and reset `_isHoverOnItemLongEnough` inside `TreeViewCatalog_Drop`, after the `IsAllowedDnD` check and before the drop is processed. Doing it up front means an early return or exception later in the handler can't skip it. I'm leaving DragLeave unchanged, and I'm not adding a DragEnter reset, because that would only hide the stale state instead of ending it where the drag actually ends.

One edge case: Elapsed can fire just after Stop on a pool thread and raise the flag again. That race already exists for DragLeave, so I'm not addressing it here. I'll update the comment in the constructor so it names both places that clear the flag. A test should pin down that after a drop the flag is false and the timer is not enabled.